The crash reports from the job action commands (action, notify and message) are labelled using the name of the job action view model type. That type name is probably going away or changing as the job action screens are reorganised. Those reports should still build and keep the same "JobActionViewModel.<command>" label, so existing crash grouping stays comparable.

The catch blocks for ActionCommand, NotifyCommand and MessageCommand each call Crashes.TrackError with HelperFunctions.CrashesExtra. They build the context as nameof(JobActionViewModel) + "." + the command name. The label therefore depends on a type symbol called JobActionViewModel still resolving here. With the view model reorganisation, that symbol probably no longer resolves or no longer means this class. I still need to check where it is declared or referenced. If I switch to nameof of the current class, the reported prefix would change and break continuity with crash groups already collected. So I will hard-code "JobActionViewModel" as a string literal and keep nameof for the command names, which still exist on this class.

The three catch blocks in this class follow the same pattern. Any other catch blocks in this class that use nameof(JobActionViewModel) need the same treatment, and I should search the whole project for that reference. A test should pin the label to exactly "JobActionViewModel.ActionCommand" and the matching strings for the notify and message commands.